The version-visibility helpers in this view model are misleading. They are called LessThan and GreaterThan, but they show settings at the boundary version too: Ver2 settings stay visible at Ver2, and Ver3 settings already appear at Ver3. Anyone reading the call sites would expect strict comparisons and could "fix" them the wrong way. A nearby comment also names the wrong default operation mode. The helper names and comments should describe what really happens. Which settings appear at each command version must not change.

Today every ShowLessThan and ShowGreaterThan property in this view model is built by passing CommandVer through one of two private helpers, LessThan or GreaterThan. Each helper wraps a comparison in BooleanToVisibility. The bodies use version <= compare and version >= compare, so both bounds are inclusive, which the comments above the call sites already admit. The comment on ShowLessThanVer2 handles the clash awkwardly: it says Ver2 "counts as less than". The comment above Operation says the default is Normal. I need to confirm the actual default, which I expect to be SimulModeUhd. The rest of the comment should still hold: before the model reports a mode, the Cube and Dual panels start collapsed.

The problem is purely naming and documentation. Behaviour is already what users rely on. There is an obvious alternative: make the comparisons strict so they match the names. I reject it because it would hide settings at Ver2, Ver3, Ver3Rev3 and the other boundary versions, which changes what users see. So I rename the helpers to LessThanOrEqual and GreaterThanOrEqual and leave their bodies as they are. I update every call site in the constructor and trim the Ver2 comment so it simply states that the bound is inclusive.

I am leaving the public property names alone: ShowLessThanVer2, ShowGreaterThanVer3 and the rest. They are probably bound from views, and renaming them would spread into markup for no behavioural gain. The inclusive-bound comments next to them make the meaning clear. The helpers are private, so renaming them touches nothing outside this class. Some surrounding files are getting similar clarity fixes, such as a plural variable name and loss-mode comments that now say Ver5. These are independent of this rename.

Edge cases sit exactly at the boundaries. A test should check that ShowLessThanVer2 is Visible at Ver2 and not Visible at Ver3. It should check that each ShowGreaterThan property is Visible at its own version (Ver3, Ver3Rev3, Ver3Rev5, Ver3Rev6, Ver3Rev9, Ver5) and not Visible at the version just below it. The existing comment notes that these comparisons depend on the declared order of the CommandVersion members. A test that walks adjacent versions would therefore also catch an accidental reorder of the enum. Another test should check the initial Operation-driven visibility before any mode is reported, so the corrected comment about the default stays true.